The frame-to-seconds conversions in the media driver target and media timing code are cluttered. Each one casts parentClip.FPS to float even though the frame number beside it is already cast to float, so the division is floating-point either way. These extra casts make already dense expressions harder to read and check, and the same pattern appears in the related keyframe lookup code. The expressions should be tidied consistently across these places. Every computed time, local play time and millisecond value must stay exactly as it is today.

The code turns keyframe frames into seconds in several places. It checks whether playTime has reached botKeyframe1, computes the local play time into a media clip, and works out startTime, nextKeyframeEndTime and clipEnd in milliseconds for the media effector's timing. Every one of these writes `(float)frame / (float)parentClip.FPS`. The numerator is always explicitly cast to float. That means the division is a float division whether or not the denominator is cast, and the second cast only adds noise. Nothing is broken. The goal is readability, and keeping these formulas easy to compare with each other.

The fix is to drop the cast on the FPS operand and keep the numerator cast. The numerator cast is the one that matters. If it were removed and FPS happened to be an integral type, the result would silently become integer division and break the timing. I am not considering a shared seconds-from-frame helper here. That would change call sites and add a new name, and the task is only to tidy the expressions. The keyframe lookup code has the same pattern and should be cleaned the same way for consistency. That covers the playTime check against keyframeOrEarlier, the startPlaytime and endPlaytime computation using the fps argument, the backward and forward scans that use `1f / parentClip.FPS`, the targetFrame conversions, and the recording boundary targets. In each of these a float operand is still present, so the arithmetic stays float.

A few edge cases need checking. clipEnd multiplies by 1000d rather than 1000f, so that product is computed in double. This tidy-up should leave that exactly as it is and not "fix" it, because changing it could shift rounding in Convert.ToInt64. The comparisons also stay as they are: `>=` for reaching the key, and `<=` for local time within bme.length. The same goes for `nextKeyframeEndTime < startTime + duration` and `startTime + duration > clipEnd`.

A test should confirm that the results are identical before and after. One case is the normalized position for keys at frames 30 and 60 with playTime 1.5 at 30 fps, which should be 0.5. Others are startTime and clipEnd in milliseconds for a known frame count and rate, and whether a media target is returned exactly at the end of the media length.